The free motion-profile checks that test a combined acceleration/deceleration value against duration and distance, against speed and distance, or against speed and duration are meant to assume the steepest possible ramps. Right now they model the opposite, nearly flat ramps, so they misjudge which acceleration values are feasible and give wrong allowed ranges. The checks should judge against an essentially rectangular acceleration profile.

In `FreeValidations`, the three methods that validate `aMaxDMax` all call `ValidatorHelpers.AsymmetricTrapezoidValidation` with `PhysicalParameter.Jerk` and the value 0.00001 for both ramps. The accompanying comment says only that both jerk values are fixed at 0.00001. The intent is clearly the limiting case of near-instant ramps. A jerk of 0.00001 means the acceleration changes almost not at all per second, so the ramps become enormously long. The trapezoid the helper evaluates is then far from the ideal one, and the check and the `dynamicValidationRange` it reports are wrong. The tiny number belongs to a ramp duration, not to a jerk.

I will keep the value 0.00001 but pass it as `PhysicalParameter.AccelerationTime`, and reword the comment to say both ramp times are fixed at 0.00001 s, the steepest ramps. I could instead pass a very large jerk. But the resulting ramp time is acceleration divided by jerk, so it would grow with `aMaxDMax` and would not stay negligible for large accelerations. A fixed ramp time stays tiny whatever the acceleration is. I still need to confirm that the helper accepts a ramp-time input in all three combinations: time with distance, speed with distance, and speed with time. Tests should pin down that each check accepts and rejects accelerations, and reports ranges, as an ideal trapezoid with instant ramps would.